Several identifiers in the order-processing code are misspelled: the split service field and constructor parameter in SplitOrderHandler, a local in the compound-item string conversion, and a discount lookup helper. The typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In SplitOrderHandler the injected SplitService is stored in a field named slpitService, which is also the constructor parameter name. The handler uses it only to call SplitOrder with the cast SplitOrderPayload and returns the result unchanged. The name is a plain transposition typo, and it makes grepping for "splitService" miss this class. I'm renaming the field and the parameter to splitService, and I'm keeping the this. qualifier in the assignment because the parameter still shadows the field.

The same cleanup covers secondaryComponenet in the compound-item ConvertToString and the private FindDicount helper, which becomes FindDiscount. All three names are private or local, apart from the parameter of SplitOrderHandler's public constructor. The constructor parameter name could matter if something passes it as a named argument or resolves it by name through DI reflection, so that still needs a quick look. Behaviour stays identical. Existing split-order and discount tests should still pass, and the only thing worth pinning down is that the project compiles.